In the synchronizer tests, the helper that creates a TFS work item for a profile always makes a Bug. Tests that need another type, such as a Task used as a subtask, have to copy the creation steps by hand: look up the project in the work item store, build the item, set the title, validate and save. The subtask initial-sync test does this today. I want the helper to create items of any type while still making a Bug by default, and I want that test to use it. This cuts the duplicated setup and makes new tests with other types easier to write.

Right now `NewWorkItem(profile, title)` resolves `ITfsService`, gets the `WorkItemStore` for the profile's collection, and takes the "TfsProject" project. It builds a `WorkItem` from the hard-coded "Bug" type, sets `System.Title`, asserts that `ValidateAndSaveWorkItem` succeeds, and returns the id. The initial-sync subtask test needs its child to be a "Task", so it repeats that whole chain inline. It keeps a `WorkItem` object and reads `child.Id` in every later call. That copy can drift from the helper: it points at the same project name, but nothing ties the two together.

The least disruptive fix is an optional `type` parameter that defaults to "Bug" and feeds `WorkItemTypes[type]`. Every existing caller passes only profile and title, so they keep working and still get Bugs. I don't want a separate `NewTask` helper, because that would just add another near-duplicate. I also don't want to make the parameter required, because every existing call site would then need editing. If a type name is wrong, `WorkItemTypes[...]` fails right away, which is the behaviour we want in a test.

In the subtask test, the child becomes `NewWorkItem(profile, "Initial child", "Task")`, which returns an `int`. So every `child.Id` turns into `child`: the `tfs.GetWorkItem(child)` passed to `LinkToParent`, the Jira-key assertion, and the "Work item #… was skipped" message check. Concatenating an int into that string gives the same text as before. The save is still asserted inside the helper, so the test loses no check. The test should still prove that a Task linked to a parent gets a Jira issue key and is not logged as skipped. No other file needs to change for this.